The estimate list window lets staff browse estimates, see their items and work, open the customer, refresh and close, but there is no way to print an estimate from it. To hand a customer a copy, someone has to go elsewhere. I want a Print button on the estimate list that opens a print preview of the estimate currently focused in the header grid. The preview should show the estimate number, the item lines with their descriptions, and the amounts. If no estimate is focused, nothing should happen. The existing buttons should keep working and stay tidy in the right-hand column.

The xEstimateList designer now lays out a header grid, a detail grid and a work grid, plus three SimpleButtons stacked on the right. All three are anchored Top | Right and are 100×26. mCustomerButton sits above, mRefreshButton is at (640, 44) and mCloseButton is at (640, 76), so each button sits 32 pixels below the last. None of them prints anything. That's what is missing, because the form has everything needed to identify which estimate the user means.

I'm adding a mPrintButton. It has the same anchor, size and x position, and I'm placing it at (640, 44) directly under Customer. That pushes Refresh down to 76 and Close to 108, which keeps the 32-pixel spacing. I'm putting Print next to Customer because both act on the focused estimate, while Refresh and Close act on the whole form. The button needs a field declaration, construction in InitializeComponent, a Click hookup to mPrintButton_Click, and an entry in Controls.Add. The Controls.Add call goes in the same order as the others. Its Name has to be exactly "mPrintButton" because the UI test clicks controls by name.

The handler lives in the code-behind. It reads the focused header through cSetupForms.Focused(mEstimateHeaderGV, mEstimateHeader) and returns quietly if that is null, which covers an empty grid. Otherwise it wraps the header in a single-item EntityList and passes it to an estimate report through ConfigureDataBindings, then calls ShowPreview. I could have rendered a grid printout of the visible rows with DevExpress's built-in grid printing. That would only dump the list, though, and would leave out the customer block, the line items and the totals a customer copy needs. The report does need fields such as EstimateNum_Wkst, Total, and each detail line's Description, Quantity and ExtPrice. Those have to exist on the EstimateHeader and EstimateDetail entity classes, so the model gets those columns too. I still need to look at whether the report's bindings match those names exactly.

On edge cases, an estimate with no work entries should still print its items. If an estimate has no detail lines, the preview should still open. Repeated clicks simply open more previews, which is acceptable.

The test should create an estimate with a known number ("E" plus the shop tag) and a total of 10. It should add one line for a known item with quantity 2 and extended price 10, then open the list and focus that row. After clicking mPrintButton and then mCloseButton, it takes the last open print preview form and reads its text. It should check that the estimate number, the item description and "10.00" all appear. That shows the focused row, not some other one, drives the report, and that header and detail data both reach it.